When the Serilog file sink settings are missing from configuration, the host's logging setup falls back to poor values. A missing log path turns into an empty string instead of a usable location. A missing, empty or non-numeric retained file count limit becomes 0 instead of the sink's normal default. Missing settings should fall back to the shipped log location "logs/relay.txt" and to the file sink's usual 31 retained files.

Right now GetLogPath reads Serilog:WriteTo:1:Args:path, and when the key is absent the value is null. The following Replace call then throws, the catch swallows it, and the method returns an empty string. Any sink configured from that gets no real path. GetRetainedFileCountLimit starts at 0, and Convert.ToInt32 turns a null string into 0 and throws on an empty one, so a missing key quietly means a limit of 0. Non-numeric text throws, and the catch also leaves 0. Neither is what anyone would want as a fallback.

The narrowest fix is to keep the same flow and change only the defaults. For the path, I coalesce the null config value to "logs/relay.txt", the shipped setting. It then goes through the same separator normalisation and is combined with rootPath like a configured value, so no special branch is needed later. For the count, I start at 31, the file sink's own default, and only convert when the string is non-empty. A parse failure still lands in the catch and keeps 31. I update both doc comments so they describe the new fallbacks. Tests should check three things. A config without the path key yields rootPath joined with logs/relay.txt. A missing, empty or "abc" retainedFileCountLimit yields 31. A valid number is still honoured.